The main menu only lets a player start a specific mode by clicking its dedicated button. I want a "DumbStart" entry on the menu that launches one of the existing game levels, for example Targets, Hangman, Horde or Moon, without the player picking one. It gives a quick way into play and has to load a real level.

The scene setup builds the UI Root and the Menu, then wires each button object to the menu with Send(button, menu.gameObject, button.name). So every button's click ends up as a message named after the button. I add a "DumbStart" object to that same array, and its click will send "DumbStart" to the menu. The pool of levels it can pick from needs to be defined somewhere. I set ProbablyArcheryDefinitions.DumbLevels during scene construction, listing Targets, ChargingGuy, Hangman, Horde, Space, Rambo, Moon and WTell. The menu handler and the test can then share one list instead of keeping two copies. The name is odd and unclear, but it is what the definitions type is called. The Menu side still needs a matching DumbStart method that picks an entry and loads it, and I still need to check it.

For the test, I register a no-op scene for every entry in DumbLevels, reload Menu, and find DumbStart under the menu's parent. I send it OnClick, advance a frame, and assert that the loaded level is one of DumbLevels. Because the choice can vary, checking membership is the right assertion, not one exact level name.